When a trade-log download or YAML file fetch fails partway, for example because DownloadData throws, the WebClient used for the request is never disposed. It is left for the finalizer, because Dispose is only called on the success path. These clients should be released whether the request succeeds or fails, so repeated failures don't leave undisposed network clients behind.

Right now the trade-log download method and the YAML fetch method each create a WebClient, add a Cookie header built from GetCookieList(this._cookies), and call DownloadData. The log method calls webClient.Dispose() just before returning, and a comment already admits that a throw skips it. The YAML method likewise disposes its client only on success. An exception goes to the surrounding catch, which sets the error state, so the client just goes out of scope undisposed.

I'll wrap each WebClient in a using block around the existing body and leave the outer try/catch in place. That way disposal runs on both the return path and the exception path before control reaches the catch. Returning from inside the using is fine: the byte array, or the UTF-8 string decoded from it, is built before disposal. Adding a finally with a null check would also work, but using is shorter and matches the scoping the client already has. The same pattern appears in the sibling request class with UploadValues and DownloadData, so it should get the same fix. A test should check that a throwing request still returns the error value and leaves the client disposed, and that successful downloads return unchanged data.